The price-list type screen loads one list through DsRecorrerDescripcion. Today that query returns the currency code, the base-list code, REDONDEO and PORCENTAJE as raw numeric columns. Every other field the screen shows arrives as text, in the same form the screen writes back to SQL, but these four do not. As a result, the boxes bound to them can show or hand back values that do not match the list as stored. The query should return these four numbers in that same text form, the way the IVA rate screen now does, so that showing and saving a list round-trip cleanly.

DsRecorrerDescripcion selects the list with its currency and base list. Missing currency and base codes are already defaulted to 0 with ISNULL, and missing names to empty strings. CODMONEDA, CODLISTABASE, REDONDEO and PORCENTAJE still come back as numeric columns. The screen binds its boxes to this row. A numeric column goes through the current culture when it is shown and parsed back, so the value typed or shown can differ from the SQL form the screen uses when saving (TextoSQL). The IVA class is getting the same treatment. Its comment also notes that text columns accept whatever a box leaves bound when the window closes. That is probably the other reason to prefer strings here.

The approach is to convert each of the four columns to VARCHAR(30) inside the query and keep the same aliases, so any column-name bindings keep working. The other way would be to format the values in the form or the binding code. Doing the conversion in SQL keeps the form as it is and matches how SentIva now handles its numeric columns. For the two code columns I apply ISNULL before CONVERT, so a missing code still reads "0" rather than NULL. REDONDEO and PORCENTAJE have no ISNULL today, and I leave that unchanged. A NULL there stays NULL after the conversion. The summary comment also needs updating to say that numbers come back as text in SQL form.

Callers that read these columns as numbers need a look. Anything that casts CODMONEDA or CODLISTABASE straight to a number would now receive a string, and that probably still works through Val or CLng. A test should load a list whose PORCENTAJE has decimals and check that the text uses a dot, whatever the culture. It should also check that a list without a currency or base list gives "0" and empty texts, and that saving the loaded values unchanged leaves the row the same.